The large-class mic sub view model no longer builds. The shared logging, proto command, mic type, engine message and replay player enumerations have been renamed. Command types now carry Large/Small prefixes, and the nested work-mode enum on the on-mic state proto is no longer available. This file still uses the old names everywhere, so the student client cannot compile. The file should build against the current names. The mic queue, on-mic, enter-result, snapshot and replay-seek behaviour should stay the same, and random-mode detection should keep working.

Right now the view model's proto handler switches on the old upper-case CommandType members: ROOM_INFO, ROOM_APPLY_MIC_STATE, APPROVE_MIC, STU_ENTER_RESULT, TCH_ENTER_RESULT and the rest. It imports the logger as a namespace. It compares the apply-mic type against MicType.VIDEO and the on-mic mode against RoomOnMicStateProto.RoomWorkMode.RANDOM. It listens for EngineMessageType.REMOTE_VIDEO_AVAILABLE and VIDEO_STREAM_STOP_PUBLISH, and for ReplayPlayerMessageType.SEEK_FINISHED. The sibling view models are being moved to the new vocabulary in the same sweep. So the shared types have changed underneath this file, and none of these names resolve any more.

Most of the work is a mechanical rename. This handler only deals with large-class protos, so each command maps to its Large-prefixed counterpart: LargeRoomInfo, LargeRoomApplyMicState, LargeRoomOnMicState, LargeCancelAllMic, LargeApproveMic, LargeCancelMic, LargeApplyMicResult, LargeCancelMicResult, LargeUserMicState and LargeRoomSnapshot. The two enter results become LargeStudentEnterResult and LargeMentorEnterResult, matching what the status and speaking view models use. The casts to RoomInfoProto, StudentEnterResultProto, MentorEnterResultProto and so on stay as they are. MicType.Video and ReplayPlayerMessageType.SeekFinished are direct renames. The logger import becomes a static using, because Logger is now a class and its methods are called unqualified.

The work-mode comparison is the awkward part. The nested RoomWorkMode enum is no longer reachable, so I compare proto.Mode against a private integer constant, RandomMicMode. I set it to 1 on the assumption that this is the wire value of RANDOM, and I mark it in a comment as a guess. I prefer this to reaching into some other proto namespace for a same-named enum. I could not be sure such an enum describes the same field, and a wrong type there would compile without complaint. The constant keeps the assumption visible and in one place. The value still needs checking against the proto definition. If it is wrong, every on-mic user would be misreported as random or non-random.

The engine messages need more thought. REMOTE_VIDEO_AVAILABLE has no direct successor. The nearest current member is VideoInputDeviceChanged, so the existing branch moves under that. The branch still returns early in replay and ends by possibly calling StartSend inside its callback. The VIDEO_STREAM_STOP_PUBLISH case, which refreshed MyCameraCount from TutorLiveEngineCenter.GetNumberOfCaptureDevices on the engine loop, has no counterpart in the new enum, so that case goes away. I need to confirm that the remaining branch, or some other path, still refreshes MyCameraCount when devices change. Otherwise the camera count can go stale. This also changes the trigger for the StartSend path, which deserves a look.

Beyond this file, the other view models in the folder are being moved to the same names, for example BellPlayEnded, EngineConnected, InitializeFinished and the Small/Large command types. Any other remaining users of the old members have to move too, or the build stays broken. I should also search for other comparisons against the old work-mode enum so they agree with the chosen constant.

For tests, the most valuable check dispatches each Large command type to the handler and confirms it reaches the right method. A room on-mic state proto with a populated OnMicUser should be checked for both mode values, to pin down which one counts as random. An apply-mic state with the video mic type should set IsVideoMic. A VideoInputDeviceChanged message should do nothing in replay, and outside replay it should reach the send path and keep MyCameraCount accurate.